In the DADSU declaration screens, sub-group panels look the same as their parent groups, so the nesting is hard to read. Sub-group titles should be indented on a plain white background, while groups that allow adding and removing sub-groups keep the default white style.

Today the title setup picks colours from the chosen PaieStyle, for example ForeColor_Label for some styles, and then refreshes the collapse arrow image. Nothing about the title's horizontal position depends on the style, so a sub-group title starts at the same spot as its parent. I am adding a PaieStyle value meant for indented sub-group titles. When it is used, the title gets a left Padding of 20, and every other style gets 0. Setting the padding on every style change, not only for the indented one, means a control whose style changes back loses the offset. Padding is better than moving the title panel or adding spaces to the text, because docking and sizing stay as they are. The arrow probably shifts along with the text, which I still need to check.

In DADSU_GroupePanel, groups that allow adding and removing sub-groups switch from CollapsiblePanel to None, and the other groups use the indented style. A test should check that the indented style gives a left padding of 20, that other styles give 0, and that going back to another style resets the padding to 0.